Nothing covers the add-on module's Uninitialize. If it fails to unhook the queueing of published media, the gap goes unnoticed. The tests need to call Uninitialize on the same module instance the test site uses and check that publishing media queues nothing. After that, the site must keep working for the other tests.

Today the test site's setup creates a TeltaVioInitializationModule in a local variable. It calls Initialize, which outside a hosted web application throws InvalidOperationException before hooking PublishedContent, and the exception is kept in ModuleStartError. Setup then hooks the module's private Instance_AdjustContent onto DataFactory.Instance.PublishedContent itself, through a delegate bound to that local instance. A test cannot reach that instance, so it cannot call Uninitialize on the object whose handler is hooked. A fresh module would unhook nothing, because its delegate targets a different object.

I'll keep the module in a static read-only field and move the reflection-based hooking into its own public static method. Setup calls it, and a test can call it again to restore the hook after calling Uninitialize. The new test configures the site, clears UpdateManager.MediaUpdateQueue, uninitializes the module, picks media, and asserts the queue is empty. The rehooking goes in a finally block so later tests still see queueing. This probably relies on Uninitialize removing the handler by its bound target, which is worth checking.